When a quiz evaluation is repeated, it should offer exactly the questions that were asked. Right now the repeat definition keeps the original knowledge-level and last-access filters, so it can silently drop questions from the repeat. Repeating should always give back the full set that was asked.

Today the FragenKatalog constructor clones the incoming Fragendefinition for the AuswertungsStand. It switches AuswahlModus to eAuswahlModus.FragenNr and sets Auswahl to the numbers of the questions asked. Everything else carries over from the clone, including Kenntnisstand and LetzterZugriffVorTagen. Those filters did their work when the questions were picked. Applied again on a repeat, they probably narrow the fixed list further. A question whose knowledge level or last-access date has changed since then would fall out. The fix is to reset both on the clone: Kenntnisstand to eKenntnisstandAuswahl.Alle, and LetzterZugriffVorTagen to 0, which I take to mean no time limit. I keep Clone so any other settings still pass through. I still need to check that 0 really means unrestricted wherever the selection is evaluated.

The existing test builds its catalog with Themengebiete mode and no filters set. I'll change it to pass Kenntnisstand Ungenuegend and LetzterZugriffVorTagen 5. Then I'll assert that the stored definition has AuswahlModus FragenNr, Kenntnisstand Alle and LetzterZugriffVorTagen 0, and that Auswahl is still 101, 102, 103.